VoucherTypesEnum carries several names for what is probably the same voucher type, for example an RD instalment that appears both as vchRecurringDepositInstalment and as RDInstallment. Different modules pick different names, so a voucher can be validated under one name while other code looks for another. The aim is one canonical name per voucher type, used throughout. Deposit and interest validation in the daily-transaction checks must keep working once the duplicate names are gone, with no behaviour change for RD instalments, fixed deposits or interest payments.

This validation routine in uDailyTransactions branches on VoucherType twice. The first Select runs type-specific checks: RD instalments and fixed deposits (along with vchFixedDepositPartWithdrawal) require a non-zero DepositNumber and otherwise add Trn0073. The second Select is a whitelist. Any type it does not list falls to Case Else and fails with Trn0047, even if the first Select already checked it. Interest payment has its own branch there, which checks the interest and maturity splits. Today these branches refer to vchRecurringDepositInstalment, vchFixedDeposit and vchInterestPayment.

The enum is being trimmed of aliases such as RDInstl, Clearing, Credit, Receipt and LoanCharges. Callers elsewhere are moving to RDInstallment, ClearingVoucher, CreditVoucher, ReceiptVoucher and LoanChargesVoucher. To match, I point this file at RDInstallment, FixedDeposit and InterestPayment, which are probably the canonical names for these three types. I need to update the first Select and the whitelist together. If the whitelist still named an old member, or missed the new one, RD instalments or fixed deposits would pass their deposit check and then be rejected with Trn0047. The other vch-prefixed members here, such as vchFixedDepositInstalment, vchDepositMaturity and vchCashDepositMachineDeposits, have no replacement in this work, so I leave them alone.

The enum members carry no explicit values, so removing members shifts the ordinal of everything after them. I still need to check whether any voucher type is stored or compared as a number anywhere. Other modules that switch on the removed names must also move over, or they will stop compiling. Tests should confirm three things. An RD instalment and a fixed deposit with DepositNumber 0 still produce Trn0073. Valid ones pass the whitelist without Trn0047. An interest payment still reaches its split checks.